The crab's freeze behaviour misbehaves in two ways. Tapping a frozen crab stops the freeze, but its freeze timer and period can carry over into the next freeze. Freezing also happens one percent more often than frozenProb says. A tap should fully end a freeze, and frozenProb should mean exactly that percentage.

In DoShockedMove a tap sets isFrozen to false and calls UnDoFrozen. According to the existing comment, UnDoFrozen clears timer and period only when the period has already passed. So a crab tapped early in its freeze keeps its partial timer and period, and the next freeze probably starts from leftover state. The smallest fix stays inside the tap branch: I set timer to frozenPeriod before calling UnDoFrozen. UnDoFrozen then sees the period as elapsed and does its normal reset. I'd rather not change UnDoFrozen itself, because the regular expiry path probably relies on its condition as it is.

In PickFrozen, Random.Range(0, 100) gives 0 through 99. The check `rdValue <= frozenProb` therefore freezes on frozenProb + 1 values, for example 31 when frozenProb is 30. Changing it to `<` gives exactly frozenProb percent, which matches how PickRandom is described as picking. The edge cases are that frozenProb 0 should never freeze and frozenProb 100 should always freeze.

Tests should pin down that a freeze cut short by a tap leaves timer and period cleared. They should also check the 0 and 100 bounds of frozenProb.